The game's Animator already reports its win-result states to code through UniRx subjects, but it has no such notifications for losing or for the result panel going away. That leaves nothing to react to when the lose screen appears or when the end-of-game panel has finished hiding, so logic that should run at those moments has no reliable trigger. I want the base layer's "lose shown" and "end-game hidden" states to raise enter, update, exit, move and IK notifications, exactly as the win states already do, with the same per-callback switches and defaults.

Right now this file holds eight StateMachineBehaviour classes, one for each win-animation state on the base layer, such as the WinPerfectShown one. Each class has five serialized switches. Enter and exit default to true, and update, move and ik default to false. When Unity calls a state callback and its switch is on, the class fetches the GameAnimatorDispatcher from the Animator's GameObject through GetDispatcher. The lookup is stored in a field and repeated only while it is still null. If a dispatcher is found, the class pushes UniRx.Unit.Default into the matching subject. If there is no dispatcher, nothing is sent. The classes differ only in which subjects they feed.

The gap is coverage. The end-of-game flow also has a lose state and a state reached once the result panel has hidden, and neither one has a behaviour. Code that needs to know when the lose screen is up or when the panel is gone has nothing to subscribe to from the animator. It would have to poll the Animator or guess from timing. Other pieces around the end of a level are being built alongside this, such as an end-game trigger stream and a game-ended analytics tag, so it is probably useful to have these two moments as signals too.

I'm adding two more classes in the same shape. BaseLayerLoseShownSB feeds the BaseLayerLoseShown subjects, and BaseLayerEndGameHiddenSB feeds the BaseLayerEndGameHidden subjects. Each has the same switch defaults, the same cached GetDispatcher, and the same null check before OnNext. I also considered two alternatives. One was a single generic behaviour with a serialized key that picks subjects at runtime. The other was reusing one of the win classes on the new states. The first would break the one-class-per-state convention every other entry in this file follows, and it would move a compile-time subject reference into a string or enum that can drift. The second would fire win subjects on a lose, which is simply wrong. Keeping the file's pattern means anyone reading it already understands the new classes. The header comment needs updating as well, from "win-animation states" to "end-of-game states" and from eight classes to ten.

On edge cases, the null-dispatcher path stays quiet, as it does for the existing classes. GetDispatcher only caches a non-null result, so a dispatcher added later is still found. The local variable named dispatcher shadows the field, but that matches the existing classes and is harmless. The IK callback fires only when Unity actually runs the IK pass for that layer, so the ik switch alone does not guarantee notifications. Update, move and ik stay off by default, which keeps per-frame traffic away unless someone turns it on in the inspector.

Other things have to change too. GameAnimatorDispatcher must expose the ten new subjects, Enter, Update, Exit, Move and IK for each of the two states, or this will not compile. That class still needs a look. The Animator controller asset needs LoseShown and EndGameHidden states on the base layer with these behaviours attached. Whatever consumes the end-of-game flow then has to subscribe to the new subjects to get any value from them.

A test should pin down a few things. Entering and exiting each new state with the default switches emits exactly one Unit on the Enter and Exit subjects. The update, move and IK subjects stay silent unless their switches are turned on. Each class feeds only its own subjects and never the win ones. An Animator without a GameAnimatorDispatcher raises no exception and emits nothing.